The client-side XML serializer class in BriveVia.Engine.Data is called XXX. That name says nothing about what the class does. It handles the map, units and terrain, turns and saved game data that go over the wire between players and into PlayerPrefs. Anyone reading the multiplayer code, the save/load code or the tests has to open the class to learn its job. It should get a plain descriptive name that says it is the serializer, and every caller should be updated to match. Behaviour and the XML produced must stay exactly the same, because saved games and online peers depend on it.

Today a static class named XXX in BriveVia.Engine.Data holds the XML serialize and deserialize helpers: SerializeMap/DeserializeMap, SerializeUnitsAndTerrain/DeserializeUnitsAndTerrain, SerializeTurn/DeserializeTurn, SerializeLoadGameData/DeserializeLoadGameData, and a Dummy method. Its doc comment already calls it the client-side serializer and deserializer that uses XML on the wire. Its name is what fails to say so.

The fix is a rename. The class becomes Serializer, which matches its own summary. I am not splitting it up, adding an alias, or leaving XXX as a forwarding shim. Every caller is in the project, so a shim would only keep the meaningless name alive. The methods keep their names and signatures and their bodies stay unchanged. That includes the caching of XmlSerializer instances built with extra types. The wire format and the PlayerPrefs "DragonknightGameData" payload are therefore unaffected, so older saves and peers running the previous build stay compatible.

There are several call sites to update. Multiplayer uses the class in PostColorChoice, when sending and receiving units and terrain, and in SendTurn and OnReceiveTurn. The scene save/load code uses it through the fully qualified BriveVia.Engine.Data name. The map sync path calls DeserializeMap the same way, and MultiplayerExt's constructor calls Dummy. Then there are the tests: the OnlineJob helpers Army and Move, the saved-game helper, the WWW receive-turn test, the serializer-reuse test, and this test file.

In this file, the round trip of LoadGameData and the master/slave map, units and turn exchange both call XXX directly. Those calls become Serializer calls. Nothing else changes, including the assertions on unit IDs, block IDs and terrain. One edge case is that "Serializer" could collide with another type of the same name in a namespace these files import. I should check each using list, and the fully qualified references will be fine either way. Any reflection or string-based lookup of the type name would also break, and a quick search for "XXX" across the project should confirm none remain.

The tests need no new assertions. They should still pass unchanged apart from the name. The LoadGameData round trip must still produce identical XML when serialized again. The turn exchange must still kill the defending unit and move the attacker to block 20. ReadingTurnsReusesItsSerializer must still show that repeated DeserializeTurn calls load no new assemblies. If those hold, the rename has preserved behaviour.